Deserializing a list of events from XML is unreliable: some events inside the list are lost or come out malformed, and it fails outright when the reader is not an XmlTextReader. Every child event should be read in order. Unknown or nested-list elements should be ignored without breaking the rest. The events sent between TCP instances depend on this.

Today ReadXml in Evento_ListaEventos loops until reader.EOF and calls reader.Read() at the top of each pass. It then checks reader.Name against PGObjetoSerializableXML.TipoDeCadena and hands the reader, cast with "as XmlTextReader", to Deserializar. The cast gives null for any other XmlReader. The loop also has no idea where the root element starts or ends. After Deserializar consumes an event, the reader already sits on the next sibling, so the unconditional Read() skips past it and that event is lost. Whitespace, the end tag and unknown elements all fall through to the next Read in the same way.

I will make the loop follow the element structure. It moves to content and returns early on an empty root element. It reads the start tag and keeps going while the current node is an Element. Each known type is deserialized, which leaves the reader on the next sibling. Anything else, including a nested list, is skipped with Skip(). Then ReadEndElement runs. Deserializar probably has to accept a plain XmlReader, which I still need to check. A test should round-trip a list of several events through a non-XmlTextReader and check that the count and order come back intact, with an empty list and an unknown child element as cases.